Feedback log collection rejects the privileged operation host audit file when it has its exact expected name. Only names matching the "PrivilegedOperationHost-" prefix and ".audit.jsonl" suffix pattern are accepted. The exact-named audit log should be accepted too, so it gets included with feedback.

In FeedbackLogFileRules, each FeedbackLogFileKind has its own name check. QuickInstaller and PrivilegedOperationHostAudit accept any name inside an allow-listed prefix and suffix. Every other kind falls through to an ordinal exact match against exactName. For PrivilegedOperationHostAudit, the pattern is the only thing checked. So a file whose name equals exactName fails whenever that name doesn't itself begin with "PrivilegedOperationHost-" and end with ".audit.jsonl". That is probably true of the canonical audit file name, which would explain why it gets dropped.

I plan to keep the pattern and OR it with the same ordinal string.Equals check the default arm uses, so rotated or suffixed audit files still pass. I'm not replacing the pattern with an exact match, because that would drop those variants. I'm also leaving QuickInstaller alone. Tests should cover three cases: the exact name is accepted, a pattern-matching name is still accepted, and names that differ only in case or suffix are still rejected.